The networking behaviour that handles player movement commands is hard to read. It has redundant casts, a default-then-return pattern in OnSerialize, and a command hash assigned inside the static constructor. We want it easier to follow and maintain, with identical wire behaviour and command registration.

Today the command writer for CmdMove writes a header of (short)0 and then (short)((ushort)5). The double cast yields the same value as (short)5, so I can drop the inner cast without changing the bytes. OnSerialize declares a default bool and returns it, which is just false, so it can return false directly. The sibling player and client behaviours get the same clean-up so the classes stay consistent.

The risky part is the static constructor. It assigns kCmdCmdMove = -1326777117 before passing it to RegisterCommandDelegate. If I remove that assignment, the field must still hold that value by the time registration runs, probably through an initializer on the field declaration, since C# runs those before the static constructor body. I still need to check that. Otherwise the delegate registers under 0, and the hash sent by the CmdMove writer would be 0 as well rather than -1326777117. A test should confirm that kCmdCmdMove is nonzero and unchanged at registration, that the CmdMove message still writes 5 as its type, and that OnSerialize still returns false.